The live meeting view model still talks directly to the low-level DirectShow/DirectX capture and video libraries for cameras, microphones and logging. Device handling should live behind the app's own helpers and stream settings, so the live screen no longer depends on those libraries.

Today the view model in WelriLix.ViewModels.Live imports DirectX.Capture and its settings and devices namespaces, plus Drareren.Video, Drareren.Video.Directshow, Drareren.Video.Base.Common and Drareren.Video.Base.Log. That ties camera selection, microphone capture and log output to those libraries inside presentation code. The work moves into common helpers: CameraHelper for the selected camera and frame size, VoiceHelpr and VolumeMeter for microphone and speaker, and VideoConfig in the FFmpegOutput service for the push settings. Once the view model goes through these, the old imports have nothing left to resolve, and I drop them rather than leave misleading dependencies behind.

I keep Drareren.Video.Filters. VideoConfig exposes a ResizeFilter for the desktop size, so the view model probably still builds one. The real risk is a leftover reference, such as a capture device type or a logger call, that would stop compiling. I need to check the whole body, and logging should probably move to LogHelper. A test should confirm the project builds and that the camera and microphone lists, volume meter and RTMP push still work.